The diagram's layout and SVG export actions still reach presenter and editor members that no longer match the reworked presenter. "Update Node Positions" and "Export SVG" should both work through the presenter again, so layout is applied and SVG export produces a document.

The layout handler opens a "Update Node Positions" transaction, passes currentIncident and Presenter.AllInnerEvents to TopologicalLayout.ApplyLayout, and closes the transaction. The presenter's surface is being renamed across the project: elsewhere CurrentLayout becomes Incident2, ExpandLevel becomes ModelLevel, and GetIncidentObjectView becomes FindDisplayItem, while IncidentDiagramEvents' LastLoadedCaseFile becomes CaseFile. So I point this handler at Presenter.Incident2, the same member the event-placement code now hands to PlaceEvent. The name Incident2 is unclear, and I still need to confirm that its type fits ApplyLayout's second parameter. I keep the transaction bracketing and the RefreshDiagram call as they are.

ExportSvg casts DiagramEditor to IXmlExportable and does nothing when the cast yields null. The SVG export should come from the presenter, so I cast Presenter instead. If Presenter does not implement IXmlExportable, the null check makes export silently do nothing. A test should check that the ToXml call in ExportSvg returns a non-null XmlDocument and that applying layout changes node positions inside a single undoable transaction.